Hiding an AdMob banner only hides it. The native view is never destroyed, so each banner swap leaves another view behind. The top-left medium rectangle also appears at the top right. Banners should be cleaned up when they are replaced or hidden. The top-left ad should sit at the top left. The top-center banner must still appear when the "banner" preference is neither 1 nor 2 and no earlier view remains, instead of failing on a missing view. This matters because ads stack up in memory and cover the wrong part of the screen.

Right now `Hidee` checks "PAK" and, if it is 1, calls `bannerView.Hide()` and sets "PAK" to 0. The view itself stays alive, and the static `bannerView` still points to it. The banner-switching code calls `Hidee` and then assigns a new `BannerView`, so the old native view loses its last reference and is never released. I want `Hidee` to also call `Destroy()` on the view and then set `bannerView` to null. Destroying it wherever the new view is assigned would spread the cleanup across every init method, so I keep it in `Hidee`. Separately, `InitBannerTopLeft` builds its medium rectangle with `AdPosition.TopRight`. That is a plain mistake, and it should be `TopLeft`.

Clearing the reference has a knock-on effect. `InitBannerTopCenter` builds a new view only when "banner" is 1 (smart) or 2 (standard). For any other value it reuses `bannerView`. Once `Hidee` nulls that field, the reuse path would probably hit a null reference on the load call. When no view is left, I fall back to the standard `Banner` at `Top`, which is the same view that value 2 builds. I'll update the summary comment to say so. The "PAK" guard still makes a second `Hidee` a no-op, so it never dereferences the nulled field. Any other code that reads `bannerView` after a hide still needs a look.

The test should cover several things. With "banner" at 0 and `bannerView` null, `Top_Banner` shows a standard banner at Top. Switching banners logs the hidden line for the old view and then a destroyed line for it. The top-left rectangle reports `TopLeft`. Calling `Hidee` twice yields exactly one hidden line and one destroyed line, and leaves "PAK" at 0.